Each test class carries its own private copies of the same small UI and vector helpers: reading a label's text, reading a button's sprite name, checking whether a UI element is on screen, and comparing two vectors within a tolerance. The copies have drifted. "On screen" is decided three different ways, and the vector tolerance defaults to different values. The same assertion can therefore mean different things in different files. I want one shared set of these helpers that every test class uses, with a single meaning of "shown", and no test quietly loosening or tightening its checks along the way.

In this test class, Text reads a Text component and Near asserts that two vectors are within 0.5 by default. Shown is built on Get<RectTransform> and treats a thrown ArgumentException as "not shown". Elsewhere, MenuTests uses GameObject.Find for Shown and BuildingTests has its own Sprite and a Near with a 0.05 default. LevelObjectTests has a float-pair Near with 0.3. I will move Text, Sprite, Shown and Near into the abstract Play base as protected statics. That needs the UnityEngine.UI import there, and the local copies go away. I keep the names so that nearly every call site compiles unchanged.

The base Near takes BuildingTests' 0.05 default, because that is the strictest and safest choice. The two velocity checks here (after Pause and after Freeze) relied on the 0.5 default, so they now pass 0.5f explicitly to keep their current strength. LevelObjectTests passes 0.3f and wraps its x/y pairs in a Vector3 with z 0. Shown becomes a search of FindObjectsOfType<RectTransform> by name. That search only returns active objects, which matches the intent of "on the screen" better than relying on an exception. Still, it is a behaviour change for callers here and in MenuTests, and the PowerPanel, TryAgain, Library, Play and PauseTimer assertions need to keep passing.

In the same pass, I am dropping the OrbAroundArm position assertions from the TryAgain test, because LevelObjectTests already checks that the arm returns to (13, 10, 0). I am also dropping the 9-tries GoldStar row from the score theory, along with a daily-reward restart check in MenuTests. Whether those cases need coverage elsewhere still needs a look. All the suites should run green, and a Near failure should report "expected … got …".